The HUD items display carries some clutter around transforms. There is a local transform variable that is never used, and an already-cached Transform is dereferenced again through `.transform` before reading or writing position and scale. This is a tidy-up with no behaviour change. It should make the item placement and head-animation code easier to read and remove an unused-variable warning.

When an item is added, `var t = item.transform;` is declared but never used, because every following line goes through `item.transform` directly. That variable can simply go. In the per-frame update loop, `t` already holds `item.transform`, yet the code keeps writing `t.transform.localScale` and `t.transform.localPosition`. On a Transform, `.transform` returns itself, so this is redundant. I'll read and write `t.localPosition` and `t.localScale` directly.

The logic has to stay exactly as it is. The y position still rises by `deltaTime * 1f`, capped at `headY`, and scale still grows toward `headScale` only when `itemHUD.isAnimatingScale` is false. The rotation call is already on `t`. Nearby code in the food generator and pest health gets a similar cleanup (literal zero/one vectors replaced with `Vector3.zero`/`Vector3.one`), so it makes sense to do them together. No new test is needed beyond checking that items still rise, spin and grow to the head position as before.